When a site filter is applied without a service filter, the online portion of the query gets the wrong idea about whether CM04_SITE is available in its join, so online records can be mis-filtered or the SQL can break. Online filtering should follow the site filter, as preauth filtering already does.

Right now strPreauthFilter is built by passing _GetPreauthFilter whether strSiteFilter is non-empty. strOnlineFilter instead gets _GetOnlineFilter with whether strServiceFilter is non-empty, and the comment calls that deliberate. Yet the next comment says both flags only decide whether CM04_SITE can be used in the join. CM04_SITE is tied to the site condition, not the service one, so the online flag answers the wrong question. It is wrong whenever exactly one of the two filters is present. With a site filter and no service filter, the online part probably leaves out the join the site condition needs. With a service filter and no site filter, it may join or refer to CM04_SITE for no reason.

The fix is to pass strSiteFilter.Length > 0 to _GetOnlineFilter as well, and update the comment to match. I am keeping the existing signature and strWhere seeded from strServiceFilter as they are. I still need to check inside _GetOnlineFilter that the flag really only gates the CM04_SITE join. Tests should cover all four site/service combinations and check that online rows match preauth rows for the same site.